The camera rotation code in GameCamera is hard to follow because of its local variable names. `absX` and `absY` are not absolute values; they hold the raw, signed input. The tilt and curve values are called `d`, `k`, `val` and `val2`, which say nothing about what they mean. Anyone tuning yaw or pitch sensitivity has to work out each name before they can change anything. I want these locals renamed so each name says what the value is. Camera behaviour for tilt and touch input must stay exactly the same.

Right now the method reads `curX` into `absX`, takes its sign, and evaluates `YawCurve` on the magnitude. It then multiplies back by the sign and by `HorizontalSpeed * CameraSensitivityModifier` to get the yaw change. Pitch works the same way. For `ControlType.Tilt`, `curY` is shifted by one, divided by `d`, offset by one and clamped to plus or minus `k` (both 0.4) before going through the curve. For `ControlType.Touch`, the raw `curY` goes through the curve and the result is negated. The comments already explain this well. The names fight them: "abs" suggests a magnitude, but the value is signed, and that is exactly why the sign is taken separately.

I will do a pure rename. `absX` and `absY` become `inputX` and `inputY`. `val` and `val2` become `curvedX` and `curvedY`, because they are the curve outputs. `d` becomes `tiltScale`, since it is the divisor that scales the shifted input. `k` becomes `maxTilt`, since it is the clamp bound. I am not turning 0.4 into class-level constants or fields, and I am not folding the repeated sign-curve-sign pattern into a helper. Either would be a reasonable follow-up. But each one changes structure, not just names, and I want this step to be trivially reviewable as behaviour-neutral.

All of these are locals inside one method, so nothing outside it needs to change. Every arithmetic expression, constant, the `Mathf.Sign` handling of zero, the touch negation and the final clamp to `MinYawAngle`/`MaxYawAngle` stay as they are. If anything is tested, it should be a characterization check: for a spread of `curX`/`curY` values under both control types, `yaw` and `CurrentMovementRotation.x` should match before and after. Zero input and tilt inputs at or beyond the clamp edges deserve special attention.